Touch keys tagged as direction keys (tags 7 to 10) light up for the wrong pad direction. Only the up key behaves. Each tagged key should respond to its own direction, in the same tag order that btntrg_tag_typ_set uses, so on-screen arrows match the pad.

dim_key_tag_dir_btn_get walks every touch key slot below KEY_ALL_WORK_IDX and skips empty slots. For a key whose tag in the KEY_DIR_1 column is a direction tag, it uses the tag to pick a pad direction through dir_btn, which is currently {0, 2, 3, 1}. That permutation, and the doc comment, assume tags 7 to 10 mean up, down, left, right. btntrg_tag_typ_set orders them up, right, down, left. So only tag 7 lands on the right direction, and the other three are shuffled.

The fix I prefer is to make dir_btn the identity, {0, 1, 2, 3}, and rewrite the summary to name the up, right, down, left order and point at btntrg_tag_typ_set. I am not remapping the tags themselves, because btntrg_tag_typ_set already defines them and other code probably depends on it. This assumes the pad direction index that dir_btn feeds is also up, right, down, left, which I still need to confirm. A test should hold each single pad direction and check that only the key with the matching tag has its bit set. It should also check that a key whose tag bit is not in mask stays clear.